Our reflection-based call dispatch only invokes a method when its parameter count exactly matches the number of arguments supplied. Methods that have extra trailing optional parameters are silently skipped, so callbacks stop firing whenever someone adds a defaulted parameter. Such methods should be found and called, with the unsupplied parameters taking their declared defaults.

Right now the loop over candidate methods rejects any method whose `GetParameters()` length differs from `want`. It then clones `args`, or uses null when there are none, and runs the scalar conversion loop over every parameter. A method like `Foo(int x, bool redraw = false)` called with one argument is therefore never matched, and the dispatch quietly does nothing. I'll accept a candidate when it has at least `want` parameters and every parameter past `want` is `IsOptional`. A required extra parameter still disqualifies it. The call array is built with the given arguments first, padded with `Type.Missing`, which `Invoke` should replace with the declared defaults. The conversion loop must then stop at `want`, or it would try to convert `Type.Missing` sentinels. When `want` is zero, `args` is never indexed, so a null `args` is fine.

The same exact-count check exists in one other reflection invoker in the project, and another passes `args` straight to `Invoke`, so they need the same padding to behave consistently. Tests should cover four cases: a one-argument call to a method with a trailing defaulted parameter runs and sees the default, a method with a required extra parameter is still skipped, exact-count matches still work, and the scalar conversion still applies to the supplied arguments.